The private helpers in this partial Game1 file carry XML doc summaries. The rest of the class is moving away from those in favour of plain line comments. The comments on BotRespawning and SeparateBodies should match the rest of the class while still saying what each method does.

This part of Game1 has two private methods with XML doc comments. BotRespawning is the BotContext.Respawning hook, and it puts the bot on open ground near its team's spawn using LandSpot. SeparateBodies adds ragdolls the bots left this frame to _corpses and pushes overlapping living bots apart. Both are private, and BotRespawning is wired in as a context callback, so IntelliSense or generated docs gain probably little from the summary tags. The same class is being moved to plain // comments elsewhere: the door, effects, camera, ammo and shooting parts.

I keep the wording exactly as it is and only swap the markup, so nothing about behaviour changes and no test is needed beyond a build still passing. I should probably check whether any docs-generation setting or analyzer expects XML comments on these members. I also need to check the other partial files so the style ends up consistent across the class.